In PVP, a strong opposing team does not behave as intended around camp A. The opponent's heroes and soldiers should ignore camp A and tower A and go for the player's units, chiefly the hero. They should kill him, wait near camp A while he is dead, and kill him again when he is back, until the match ends against the player. Otherwise an unattended hero's match does not play out as PVP should.

Today FindClosesEnemyWithRange gives an opponent-side unit (isEnemy) the whole of listCampA to choose from. In PVP that list includes camp A and tower A, so the opponent can lock onto a building instead of the hero. Part of the targeting probably also goes through layers. The hero spawned by SpawnPlayer keeps his prefab layer, so the opponent's soldiers, which look for the player's units on the soldiers' layer, may never see him. Camp A and tower A sit on layers that units aim at. The fix has to cover both routes. In PVP, the list search skips anything whose SoldierBase has isTower set, and the hero is put on Soldier_Layer. In the PVP scene setup, camp A, its collider and tower A move to the Default layer, and camp A's layerMask is set to Default. I am not removing the buildings from listCampA, because other code probably relies on them being there.

The test should cover both a hero team (90001–90003) and a soldier team (61001, 61002, 62001) at level 30. It first waits for the hero to appear in listCampA. Then it requires him to be gone from the list while every opponent stands left of campAPos.x + 0.5, meaning they came to camp A rather than retreating. Finally IsWinOrLose must reach 0, which probably means the player lost once his revives ran out.